The special event goal config manager keeps only the "goals" rows it turns into SCEventGoalInfo objects when the config is loaded. Everything else in that config is thrown away. The same holds for the other config managers. Each manager should keep the config exactly as it was received, so later code can read whatever it needs from it.

Today InitFromJSON calls SCJsonValue.GetRows on the "goals" key and stores the resulting List<SCEventGoalInfo> in mGoals. Any other key in the incoming dictionary is lost after init. Every object is also built up front, whether or not anything ever reads it. I want SCSpecialEventGoalConfigManager to hold the dictionary itself in a field named for what it is, mSpecialEventGoalConfig, and update the summary to match. The daily challenge, share, event, collectibles, fortune hut, traffic, daily login, food truck, local notif and probability managers get the same treatment so they stay consistent.

Because the class is partial, the other parts that read mGoals probably need to change to pull "goals" out of the stored config when they read it. The behaviour of GetRows on a missing key or a null input also needs a look. Before, a missing key presumably gave an empty list. Now a null input would replace the empty default dictionary with null. The stored value is also the caller's own reference, not a copy. A test should check that after init, the goals still read back in config order and that other keys in the config remain available.